When a lottery result carries a "NonBox" present, the stage currently shows a present-box picture for it instead of the item that was actually won. Such a result should show its item's picture, while real present boxes keep showing their box images.

Today ItemImageObjEntry picks the image by checking only whether lotInfo.presentId differs from GameDef.PresentID.None. Any other value is treated as a box, and the code uses presentId - 1 as the image ID. So a NonBox present falls into the box branch and gets a box image, or a wrong index. The item branch, 3 + itemId - 1, is never reached for it, even though the lot does name an item.

I'll change the test so only values above NonBox count as boxes. None and NonBox then both go to the item image. This relies on the enum order: NonBox must come after None and before every real box. I need to check that order in GameDef, and confirm that presentId - 1 still puts the boxes in the ItemImageID slots the comment describes. An explicit "not None and not NonBox" check would not depend on order, but the ordered compare keeps it to one condition. I'll also update the comment. A test should pin that a NonBox lot gets its item's image ID, and that box lots keep their box images.